The communications layer no longer builds against the current hardware-programmer library. That library now names its programmer type and BLE programmer subtype values differently, and the code that turns a programmer handle into our own programmer type, display name and tooltip still uses the old names. Detection, naming and connection code for every programmer kind depends on this, so nothing ships until it compiles again. The mapping has to keep its current behaviour: each kind of programmer resolves to the same internal type, the same translated name and the same tooltip text as before.

This file has three jobs. It maps a HardwareProgrammer handle's ProgrammerType, and for BLE devices its BLEProgrammerType, onto our own ProgrammerType. It builds a translated display name. It builds a tooltip that uses either the translated format or the invariant name with a serial placeholder. All three switch on members of HardwareProgrammer.ProgrammerType and HardwareProgrammer.ProgramHandleInfoBLEProgrammerType. The members they use are CF2, Hipro, SpeedPort, WirelessUSB, NOAHLink, NOAHLink2, Zalmeno and NordicBleUSB. The library no longer exposes those names, so every case label that uses one of them fails to compile.

The fix is to rename the case labels. The logic stays as it is. The hardware enum now uses CompactFlash2, HIPRO, SpeedPortProgrammer and USBWirelessProgrammer. For the BLE subtype it uses NoahlinkWireless, NoahlinkWireless2, TruLink and NordicBLEDongle. Most of these now match the names of our own ProgrammerType members, which makes the mapping easy to read. TruLink is the exception: it still maps to our BLEProgrammer and to the ProgrammerType_BleName strings. The reason that name differs is unclear, so I keep the existing target exactly as it is. Noahlink, ZenvaTec and Sharc2Programmer keep their names, and their cases stay untouched. That includes Sharc2Programmer falling through to the WirelessUSB display string and tooltip.

I considered casting between the two enums by underlying value, or adding an alias layer that restores the old names. I'm rejecting both. A cast only works if the numeric values line up, and I can't vouch for that. It would also quietly mis-map any future member. An alias layer keeps two vocabularies alive for no gain. Explicit case labels keep the compiler checking every name. Because the two enums now share member names, every reference in this file stays fully qualified as HardwareProgrammer.ProgrammerType, so no case label can bind to our local type by accident.

Behaviour on the edges has to stay the same. Any hardware type that isn't listed still falls through to Undefined. An unknown BLE subtype does the same. The HiPro case still chooses between the HiPro and HiPro2 strings based on IsHiPro2, and the "type name plus 2" fallback stays. The invariant tooltip formats for SpeedPort and WirelessUSB still append " {0}" and format in the current culture. None of those bodies change. Only the labels that select them do.

The rest of the assembly needs the same treatment, and the build will flag each spot. The wireless-address validation in the tasks folder switches on programmer types. Its cases should become the hardware library's USBWirelessProgrammer, Sharc2Programmer and BLEProgrammer, fully qualified. The statistics code uses its own ProgrammerType, which now collides with ours, so it needs qualifying as Statistics.Interfaces.ProgrammerType, and its member names should match that enum (HiPro, NOAHlink, CompactFlash, SpeedPort). Side.Both is probably now Side.Binaural. The logger type is probably now IBasicLog. ProgrammerNotRespondingException probably needs an alias to the HardwareProgrammer namespace. Several using directives point at namespaces that probably no longer exist and should go. The new programmer-detector interface takes our ProgrammerType array, so its callers still need a look.

A test should cover every hardware ProgrammerType value and check the internal type it maps to. For BLE, each subtype should be checked the same way, with an unlisted value resolving to Undefined. For the display name and tooltip, a test should check which string key is picked per type, including Sharc2Programmer sharing the WirelessUSB strings. It should check the HiPro versus HiPro2 choice. It should also check that the invariant tooltip keeps the "{0}" placeholder filled with the serial number.